Find Files gives nothing when no file-name pattern is given. A search by date, size or keyword alone should find files. Relative names in the results are also cut wrong when the starting folder ends in "/" rather than "\", and that needs fixing too.

In the per-file filter of FilerScriptFindFile, filesif starts as False. It only becomes True when an include pattern matches or an exclude pattern does not match. So an empty _Files list rejects every name before the date, size or keyword checks get a chance to run. The fix is to start filesif as _Files.Count = 0. With no patterns every name then passes. When patterns exist, the existing include/exclude loop still decides exactly as before, as in the "!*.TMP" then "*.TXT" example. I'll update the comment to say the empty case now passes. I'm not special-casing the empty list further down, because the loop is already guarded by the Count > 0 check.

The other fix is in lastpos. It only skips the extra separator when CurrentPath ends in "\". A path like "/" therefore gets one character too many dropped. I'm making it accept "/" as well, and the same logic in the directory-compare code needs the same fix.

Tests should run a search with only a date or keyword, and no pattern, and expect the files to be found. They should check that include and exclude ordering still behaves the same. They should also check the relative names under a root ending in each separator.